Two faults in the snippet cache. A sequence returned by a read, such as all snippets or the links between labels and snippets, can throw or change if an update is applied while it is still being walked. Removing a highlight when none is marked default fails if more than one highlight is left. Reads should stay a fixed snapshot, and such snippets should move to a remaining highlight.

`GetAll` takes the read lock but returns `Values.Cast<T>()` over the live dictionary, so the lock covers only building the view. Enumerating it after a later `Apply` can throw because the collection was modified. `GetLinks` behaves the same way. The same-order cases return the live `LinkCollection`, and the reversed cases build swapped `Link` pairs lazily after the lock is released. I will copy with `ToList()` inside the lock in every branch. The alternative is to ask callers to materialize results themselves, but that leaves every caller open to the same mistake. Copying costs an allocation per read, and I accept that.

The test starts two enumerators, one over snippets and one over the reversed Label→Snippet links so the lazy `Select` path is covered, and advances each once. It then applies a change that adds snippet s3 and a link from s3 to label l. Each enumerator must then yield exactly one more item and stop: s3 must not appear, and nothing must throw.

The highlight removal path moves orphaned snippets to the default highlight. When no highlight is `IsDefault`, it relies on `Single()`, which needs exactly one highlight left, so it probably fails when several remain. That path needs to fall back to any remaining highlight. The test removes "a" from three highlights with none marked default, and accepts either "b" or "c" rather than fixing an order.